A graph placed on a design page does nothing during a simulation. It only carries plot settings for the plot editor and a list of the variables it plots. Users expect a graph on the page to behave like a real chart. At the end of each run it should draw the values of its plotted variables inside its own frame, and it should follow the frame when the frame is moved or resized. Saving and reopening a page must keep the graph's plot settings, its axes and its plotted variables, resolved by name to the page's variables.

Today a Graph element of `DesignElement` holds only a bare `Plot`. `GetStyle` hands it to the plot editor, and the plotted variables live in `plot.Source`. When the element is written, the plot writes itself, followed by one "plotted" element per source entry, using `ToString()` of the variable. When it is read, those names go into a private `plottedNames` list. Later, `ResolvePlotted` looks each name up in the page's elements and adds the matching equation to `plot.Source`. Nothing in this class takes part in a run. The graph has no image and nothing ties it to the frame, so a simulation leaves it blank.

The diagrams side already has a chart node, `GraphNode`. It owns a `Plot` through `GetPlot`, has parameters and axes, and can render the experiment's output into the image of its shape. So I would rather have the element hold such a node than build drawing into the element. The element creates `new GraphNode(name)` for the Graph tool and takes `plot` from `graph.GetPlot()`. That way the plot editor keeps editing the same object the renderer reads, and `GetStyle` stays unchanged. A new `GetGraph` accessor exposes the node, which tests and the run's providers can reach.

The node has to occupy the element's frame. A small `PlaceGraph` maps the frame's left, top, width and height onto the node's start, position, length and value, then calls `NotifyLayoutChanged` on its host. I call it at the end of the constructor, once the traits are set. I also call it at the start of the view's `Place`, which already runs whenever the frame's bounds change. The node also needs somewhere to draw. When the view attaches, it passes its canvas to `SetCanvas`. On dispose it passes null, so a removed element leaves nothing on the canvas.

Persistence moves to the node as well. Writing becomes the plot's XML followed by `graph.WriteXml`, which writes the parameters by name under "ref-nodes". Reading walks every child element of the graph's XML. Each one is offered to `plot.ReadXml` first, and if the plot does not claim it, it goes to `graph.ReadXml`. After all children are read, `graph.Reset()` runs. This relies on `Plot.ReadXml` reporting whether it consumed the element, which I need to confirm. It also replaces the old lookup of a single "plot" child. Older pages that stored "plotted" elements are probably no longer picked up unless the node reads them, and that needs a look. The `plottedNames` list goes away.

`ResolvePlotted` now delegates to `graph.ResolveParameters`, passing a lookup that returns the named element's `equation`, or null. The node drops any named parameter it cannot resolve. This covers two cases: a name that is missing from the page, and an element that exists but is not a variable, whose equation is null. That matches the old rule of adding only non-null equations. Elements other than graphs skip all of this, because every new path is guarded by a `graph != null` or `plot != null` check.

A test should build a page with a stock set to 100 and a graph plotting it. It should run the simulation to completion and check that the graph's shape now holds an image filling the element's frame. The rendering side sizes the image from the node's length, and from its maximum minus its position. A second check worth adding is a save-and-reopen round trip. It should confirm that the plotted stock comes back resolved to the reopened equation, and that plot settings survive the mixed child reading.